Every Document Delivery report request class re-declares the same BeginDate, EndDate and Sites properties. The copies can drift apart, and code cannot treat these requests uniformly. I want the shared range-and-sites shape defined once and used by every Document Delivery request.

Right now RequestsFinishedAndCancelledRequest declares its own BeginDate, EndDate (DateTime) and Sites (StringCollection). The same three properties are repeated in FillRateStatisticsRequest, TurnaroundTimeRequest, MostFilledJournalsRequest, CancellationReasonsRequest and the others. I'll put them in one abstract DocumentDeliveryRequest in the shared helpers file. Its summary will say the range is begin-inclusive and end-exclusive and that an empty Sites means all sites. Each request then derives from it. An interface would still leave every class re-declaring the properties, so a base class is better. Abstract, because a bare request has no report behind it.

In this file only report-specific members stay, such as the count-by option. The System and System.Collections.Specialized usings become unused and go; System.Collections.Generic and System.Data stay. Property names and types don't change, so callers setting these properties should still compile. I'd probably still check for reflection or serialization code that looks only at declared properties. A test should set BeginDate, EndDate and Sites on a derived request and check the report query still honours them.